Reverting a note in the editor goes wrong if the user saves and then undoes past the save point. Revert should bring the note back to its saved text and leave it unmodified, without reopening the file. Here that is "ab", not "a", and it should hold even when the saved state sits on the redo side of the history.

Revert on a DocumentManager document is meant to walk the document's command history back to its save point. The usual case is easy: the user edits after saving, and revert undoes those edits. Here the note is opened with "a", AppendNoteCommand adds "b", SaveDocument succeeds, and then one Undo takes the text back to "a". The saved state, "ab", now sits on the redo side. A revert that only undoes toward the saved state probably leaves the text at "a", or walks even further back. Whether the fix belongs in RevertDocument or in the Commands history I still need to check.

I prefer a history walk that can go either way, undoing or redoing, to reloading the file. A walk keeps the history intact and works without touching the disk. The test must pin down that after revert the text is "ab" and IsModified is false, so the save marker stays consistent once the redo is done.